In the grid measure code, the Layout state tracks with a local boolean called `flag` whether unmeasured content remains after a page break. The name hides its meaning and makes the paging logic hard to follow. Give it a name that says what it tracks, with no change to layout or pagination behavior.

In the MeasureState.Layout case, the loop walks _content from _marker and measures each element. The boolean is set to true in two places. One is after a fitted element is flushed and i is advanced, and only if i is still below count. The other is in the branch where an element does not fit, whether or not i is incremented there. The loop stops once the boolean is true. After the loop, _marker is set to i, and if the boolean is true the state moves to FreshBreak and ContentBreak is returned. The variable therefore means "content remains to be laid out after this break", and `flag` says none of that. I'll call it contentLeft.

This is a pure rename inside one method. Every read and write of the variable changes together, and no condition or assignment moves. No other files are part of this change, so none need a look to confirm they alter no behavior here. A test would be to check that existing pagination output, content breaks and empty-result handling stay exactly the same.